The beneficiary save method opens a SqlConnection and never closes or releases it. Repeated saves, and especially failed ones, can leave connections held open and exhaust the pool. The connection should always be released when the method finishes, whether it succeeds or throws.

Right now the save routine declares `cnn` as a local inside the try block, builds it from the string `clsConnection.GetConnectionString` returns, and opens it before `BeginTransaction`. The finally block is empty, so nothing closes or disposes the connection. Whether the catch path rolls back through `trn` and then leaves, or the method returns `blnRtn` normally, the connection probably stays checked out until the garbage collector finalizes it.

I could wrap the connection in a using statement. But the existing catch and finally probably need the connection in scope, and keeping the current structure is the smaller change. So I am moving the declaration up next to `trn`, starting it at null, and disposing it in the finally when it is not null. The null check matters because `GetConnectionString` or the constructor can throw before `cnn` is assigned. Disposing an open connection also closes it, and an uncommitted transaction is rolled back then. A test should save repeatedly, including failures, and confirm the connections are released.